The equality of this message slice type is inconsistent. When an optional field such as connection, profile, leader, tower, minion or minionSpawnInit is null on one side, the comparison ignores that field, so a sparse slice counts as equal to a fuller one but not the other way around. The hash code for the units and tiers lists is based on list identity, so equal slices hash differently. I want Equals to be symmetric and GetHashCode to agree with Equals. Then these slices behave correctly in dictionaries, sets and deduplication.

Equals currently checks each optional field as "this side is null, or this side equals the other side." That makes it asymmetric. If a's leader is null and b's is not, a.Equals(b) is true but b.Equals(a) is false. The doc comment even states this "not compared" rule. GetHashCode already hashes null optional fields as 0, and hashes units and tiers with the list's own GetHashCode. That is reference-based, so two slices whose lists match element by element under SequenceEqual still get different hashes. Both halves break the Equals/GetHashCode contract.

For the optional fields I plan to use object.Equals(x, y). It treats two nulls as equal, treats null against non-null as unequal, and otherwise calls the element's Equals. The comparison becomes symmetric without writing out the null cases by hand. I will update the doc comment to say a null field matches only a null one. For the lists I keep SequenceEqual, which already compares in order, and change the hash to fold over the elements in order (h * 31 plus each element's hash, with null as 0). Order-sensitive hashing fits an ordered comparison. parameters keeps its current Equals and GetHashCode. Whether its type's GetHashCode is value-based is something I still need to check.

Tests should pin down several cases. Symmetry: a slice with a null leader must not equal one with a leader, in either direction. Two slices that both have null optional fields must be equal. Two slices built with separate but element-wise identical units and tiers lists must be equal and must hash the same. Reordering the units must make the slices unequal. Callers that relied on the old one-sided matching, perhaps as a partial pattern match, will probably need a look.